The enum cleanup drops the older alias names: ChainKind.Lava is no longer a name for Caldera, and the old ApoLevel and WeatherCluster aliases go too. One self-test in FinalAscentSegments still grows a block of ChainKind.Lava and will not build. It should name the Caldera directly and behave as before.

The never-threshold self-test in FinalAscentSegments builds a block with new ChainBlock(ChainKind.Lava, 0).WithScale(75). It passes that to FinalAscentGrow.GrowthOf and adds the result to exit2 to place ahead2. ChainKind.Lava was only an alias for Caldera, and the enum now ends with the landmark stage kinds instead. So this reference no longer compiles, and the fix is to spell the kind as ChainKind.Caldera.

There is now also a ChainBlock(kind) constructor that means variant 0. I keep the explicit (ChainKind.Caldera, 0) form so the call changes in nothing but the kind's name. The growth used must stay exactly what the alias resolved to, and the infinite thresholds h2 and f2 stay as they are. The test should still show that only the radius scales while never stays never. Other uses of the dropped aliases in files I haven't checked, such as Lava, Standard, Ruthless, Dry or Volcano, probably need the same rename, so I'll search the project for them.